Paragraph indentation and centring checks ignore right indents. A paragraph with both a left and a right indent, such as left 567 twips and right 1134 twips, is measured as if its right edge sat on the margin, so the centre status comes out wrong. These helpers also still pass the old host value for the Word/Office host, which no longer matches how the rest of the library names it. I want right indents counted wherever the effective indentation is worked out, with the same Office 2010 host default as the rest of the library. I also want the effective-left-indentation query to be callable directly on a paragraph.

At present, both places that build an Indentation for ParagraphLineAlignmentHelper go through InitializationServices.GetObjectInitialized with six properties: Left, LeftChars, Hanging, HangingChars, FirstLine and FirstLineChars. In _QParagraphEffectiveLeftIndentationInMilimeter the fill values come from the document-default Indentation. In the other builder they are literal "0" strings and zero Int32Values. The helper's constructor then parses Left and LeftChars into LeftIndent and LeftCharIndent, and Hanging into hangingIndent. Nothing in that code gives RightIndent or RightCharIndent a value from the paragraph, even though the centre check compares the first-line left indent with the space left on the right. A w:ind right="1134" is therefore invisible to it.

The fix has two halves that must land together. First, Right and RightChars go into both initialization lists, with fill values that line up position by position. For the document-default path these are docDefInd.Right and docDefInd.RightChars. For the literal path they are another StringValue "0" and Int32Value 0. Second, the constructor parses them in the same way as the left side: twips divided by 20 and then times 0.35277777777777775 for RightIndent, and the character count divided by 100 and then times Predefinedftsz for RightCharIndent. If I did only the constructor half, double.Parse would run on a null Right for any paragraph without a right indent. The initialization step is exactly what guarantees a parsable value. That is also why I am not writing a null-coalescing read in the constructor: the existing pattern already relies on the initializer, and copying it keeps both sides uniform. One thing I still need to check is whether the document-default lookup can leave docDefInd.Right unset. In that case the first path would pass a null fill value, and I should look at how GetObjectInitialized handles it.

The host rename is mechanical but spreads wide. The other code now compares against HostApplications.MsOffice2010 when deciding whether to merge the with-effects styles. Every default parameter here and every hard-coded call to DocumentSpecificDefault.GetDefaultOrSettingByPropertyName therefore has to move from Word to MsOffice2010. The affected spots are the DefaultTabStop lookup, the FontSize lookup, and the ha defaults on the dual-value, private, single-value and centre-status methods. Otherwise, callers that take the defaults would silently drop the with-effects styles. Because that merge is now wrapped so that a missing StylesWithEffectsPart falls back to styles.xml alone, a plain test document with no with-effects part should still resolve.

Two small compile-level fixes go in alongside. QParagraphPropertiesSingleValueProperty probably returns a general element rather than a Justification, so the assignment in QParagraphCenterStatusEx needs an explicit cast. The aliases for DocumentFormat.OpenXml.Drawing.Path and PathPoint look unneeded in this file and are probably causing ambiguity, so I will drop them. I am also making QParagraphEffectiveLeftIndentationInMilimeter an extension on Paragraph by adding this to the first parameter. This is purely additive for existing static callers, as long as the enclosing class is static, which I should confirm.

Some edge cases are worth keeping in mind. Whitespace-only paragraphs still return zero, or the empty status, before any of this runs. The literal path reads para.ParagraphProperties.Indentation without a null guard, and adding fields does not change that. RightChars, like LeftChars, scales by the predefined font size, not by the run size.

A test should open a document whose paragraph has w:ind left="567" right="1134" and check two things. The helper should report roughly 10 mm on the left, and the right indent should be roughly 20 mm rather than 0. The centre status for that paragraph should then reflect the asymmetric right side. The same document, which has no with-effects part, also shows that the MsOffice2010 default resolves styles without throwing.